The toolbar buttons on this overrides screen no longer use the correct button style. The enum member they refer to, `EvmeVioButtonStyle.Back`, has been renamed in the shared style library to `ArrowBack`. Because this form still names the old member, it probably fails to build, or the designer cannot load it. Every affected button should keep the same look and behaviour as before: the pool and global reset buttons, import and export of exercise overrides, activate, deactivate and edit. Nothing else on the form should change.

Seven toolbar buttons in this form's designer code set their `ButtonStyle` to `EvmeVio.GUI.Style.Controls.Toolbar.EvmeVioButtonStyle.Back`: `buttonResetOverridesForPool`, `buttonGlobalOverrideReset`, `buttonImportExerciseOverrides`, `buttonExportExerciseOverrides`, `_buttonDeactivate`, `_buttonActivate` and `_buttonEdit`. Each one sits in an otherwise uniform block. `AutoScaleDimensions` is 96F by 96F, `CenterText` is false, the font is 8.25pt Tahoma, `ForeColor` is white, and some of the buttons are explicitly disabled. The style value is the only thing I need to touch.

The reason is a rename in the toolbar style enum: the member this code calls `Back` is now `ArrowBack`. I have not confirmed whether the old name was removed or kept as an alias. Either way, I want these references to use the new name. That keeps the form compiling, and it keeps the designer from rejecting or silently rewriting the initializer the next time someone opens it.

I will edit the designer file by hand with a one-word substitution per button. I could regenerate it by reopening the form in the Visual Studio designer, but that tends to reorder or rewrite unrelated property assignments. That would bury a trivial rename in noise and could disturb layout values. A manual substitution touches nothing else. I also will not set the style in the form's constructor or at load time. That would split a designer-owned property across two places, and the designer would keep emitting the stale value.

There are a few edge cases. `Enabled = false` on `buttonExportExerciseOverrides` and `_buttonEdit` must stay exactly as it is, because runtime code probably toggles these. I also need to make sure I catch every `EvmeVioButtonStyle.Back` in this file, not just the ones I expect. A search of the whole designer file for the old member name, and ideally of the whole solution, will tell me whether other forms need the same fix. If the enum kept `Back` with a different meaning instead of dropping it, a leftover reference would still compile but look wrong. So the search matters even when the build passes. The `.resx` file for this form should also get a quick look, in case any style value is serialized there rather than in code.

Beyond this file, the enum definition and any renderer that switches on the style value belong to the library side of the change. I only need to confirm that `ArrowBack` draws the same back-arrow image the old name did. If the library changed the visuals as well, that is a design decision, and I should raise it rather than quietly accept it.

For verification, the solution should build cleanly. The form should open in the designer without errors and without the designer rewriting anything when I save. At runtime, all seven buttons should render with the back-arrow style, and the export and edit buttons should still start disabled. If there is a UI smoke test or snapshot covering this screen, it should show no visual difference. A simple guard worth adding would fail if any source file still refers to the old style member name.